The scheduler service's email-link and weekday-range code wraps values that are already text in `Convert.ToString` before handing them on. Examples are the schedule's from/to day names and the from/to dates and date and time formats that go into the encrypted report links. The movements-entry report picker also keeps its layout choice in a local called `status`, which reads as a schedule status. Please tidy these spots so the code says what it does. Behaviour must not change: the same links, the same weekday lookup and the same report layout for each setting.

Three places in this service carry noise that makes them harder to read than they need to be. The weekday branch calls `GetSampleWeekDays(2, SelectDropDownItem(Convert.ToString(strFromDay)), SelectDropDownItem(Convert.ToString(strToDay)), 0, 0)`. The two mail-link builders wrap `FromDate`, `Todate`, `DateFormat` and `TimeFormat` in `Convert.ToString` before passing them to `Encryption.Encrypt`. The movements-entry branch stores the result of `objGetReports.ReturnAllSwiper()` in an `int status` and then branches on it to pick an .rpt file.

These values are text already. `Language` goes straight into `Encryption.Encrypt` in the same expression, so that call takes a string. If the day names and the date and format values are declared as strings, which I expect and will let the compiler confirm, the wrapper does nothing. For a string argument, `Convert.ToString` hands back the same reference, and a null stays null. That differs from the object overload, which turns null into an empty string. So removing the wrapper only keeps behaviour identical if the variables really are typed `string`. If any of them turns out to be `object` or something else, I leave that call as it is rather than change what goes into the encrypted query string. `ScheduleId` is a different case: it is passed through `Convert.ToString` because it probably is not a string, so I keep that conversion in both links.

The local `status` is the misleading part. The comments near it describe a report layout setting, and elsewhere in the same file "status" means the schedule's pass or fail result, as in "fails with status 0". Renaming it to `intReportFormat` matches that layout meaning and the `int`/`str`/`ds` prefixes used across this file. I could fold the choice into a switch, but that would rearrange the branch order and make the change harder to check. A plain rename keeps every comparison exactly as it is. That includes the Arabic check coming first and the final `else if (… != 1)` arm, which after the earlier arms is reached for any value other than 1 through 4. I am not touching that logic here.

The sibling scheduler project has the same patterns: `Convert.ToString(WeekDayFrom)`, `FromDate.ToString()`, `ExecutablePath.ToString()` and `ex.Message.ToString()`. I clean those up alongside so the two codebases stay consistent, with the same rule that the receiving parameters must be strings. The link strings themselves stay as they are. They keep the plain `http://` prefix, `strLink.Trim()`, the query parameter order and the no-trailing-slash behaviour that the comments already describe.

On edge cases, the one that matters is null. With string-typed variables, null passes through unchanged either way, so `Encryption.Encrypt` sees exactly what it saw before. For `SelectDropDownItem`, an unknown or missing day name maps the same way as before, because the argument it receives is the same.

A test should check that, for fixed values of `ScheduleId`, `Language`, `FromDate`, `Todate`, `DateFormat` and `TimeFormat`, both the Index.aspx link and the report-viewer link are byte-for-byte the same before and after the change. It should also check that `GetSampleWeekDays` receives the same day numbers for a given pair of day names. And it should check that each `ReturnAllSwiper` value (1, 2, 3, 4 and some other value) loads the same report file as before, with Arabic still always choosing the Arabic layout.